The ICall export wrappers, such as the one for XDGRestoredPurchaseWrapper, call `il2cpp_runtime_invoke` and pass the native-exception slot by `ref`. That probably no longer matches how the interop binding declares that parameter, which is as an output. The wrappers should build cleanly against the binding. Native exceptions from `Register` and `icall_898A3523` must still be turned into managed throws, and the unboxed `UInt64` result must still come back unchanged.

Both wrappers in this class work the same way today. They default-initialise a local `ret`, call `il2cpp_runtime_invoke` with a null instance pointer, and pass `ret` by `ref`. They then hand `ret` to `Il2CppException.RaiseExceptionIfNecessary`. `Register` ignores the return pointer. `icall_898A3523` unboxes it and reads a `ulong`. The mismatch is probably that the binding declares the exception argument as `out`, so a `ref` argument is rejected.

The fix is to pass `ret` with `out` at both call sites. I'm not adding a temporary or overload. An `out` argument tells the reader the native side always writes the slot, which is the right meaning for an exception report. The `default` initialisation of `ret` is now redundant, but it is harmless, so I leave it alone. Everything else stays as it is: argument marshalling, null params, the exception check, and unboxing.

The same call pattern appears in many sibling export classes, including ReportResult, XDGSkuDetailInfoAndroidWrapper, and the Engine, UnityEngine and Global namespaces. Each of them needs the identical edit, and some use local names other than `ret`, such as `__exception` and `ptr`. Whatever template emits these wrappers probably needs the same change too, so the mismatch doesn't return. A test should confirm the wrappers compile, that a native exception from `Register` still surfaces as a managed throw, and that `icall_898A3523` returns the correct `UInt64`.